The FendevikDB context cannot read account transactions as mapped rows, and it has no BLToolkit data provider that opens Npgsql connections to PostgreSQL. Transactions need to load from the source database as typed records so the converter can write them into the new database.

Right now the context's AccountTransactions property hands out a Table of the Data2 FendevikDbAccountTransactions type. That type builds an INSERT statement from a Data1 record passed to its constructor, so it is output for the new database, not the entity to query. The column-mapped class with TableName, MapField and PrimaryKey is Data1.FendevikDbAccountTransactions, so the table should be typed to it. I keep the Data2 type as is, because the converter still needs its Insert text, and I qualify the namespace explicitly since both classes share a name. I also need a DataProviderBase subclass whose Name is "PostgreSQL" and whose CreateConnectionObject returns a new NpgsqlConnection, so BLToolkit can work over Npgsql. Registering and using it still needs a look elsewhere.

A test should pin down the Insert text built from a Data1 record. Sum must render as 12.5 with a dot under a "ru" culture, a quote in Comment must be doubled, and a null Comment must become ''.